The graph-painting routine in BrivaLia names its two StringFormat objects after the wrong alignments. The one called "Right" actually left-aligns (Near) and the one called "Center" actually right-aligns (Far). Anyone reading or adjusting the label layout is misled about where the sent, received, packet-loss, begin-time and now-time labels end up. The names should say what each format really does, so the labels can be maintained without guessing. How the labels are drawn must not change.

The paint method builds a few StringFormat instances. objStringFormatRight has Alignment set to StringAlignment.Near and LineAlignment set to Center. That left-aligns text, and it is used for the sent, received and loss labels near ClientRectangle.Width - 92 and for the begin-time label at the left border. objStringFormatCenter has Alignment set to Far, which right-aligns, and it is used only for the current-time label. Both names contradict their settings. The problem is the names, not the drawing.

I could change the Alignment values to match the names, but that would move every label on screen. The positions are probably tuned to the current behaviour, so that is the wrong fix. I keep the values and rename the variables after them: objStringFormatNear and objStringFormatFar. These follow the StringAlignment enum directly, which avoids any confusion with right-to-left layout. Merging the two formats or pulling them into fields is more churn than this needs.

Every use has to follow the rename. That means the format declarations and property assignments, all four DrawString calls that pass the Near format, the single call that passes the Far format, and the two Dispose calls at the end of the method. The other formats, objStringFormat and objStringFormatVertical, are untouched. The variables are local, so nothing outside the method refers to them. A quick search of the file for the old names is still worth doing to confirm none are left.

Behaviour should be identical, so there is little logic to test. The compiler catches any missed reference. A rendering check, or a screenshot comparison if the project has one, should confirm the labels sit exactly where they did before. In particular, the now-time label should stay right-aligned in its rectangle and the begin-time label left-aligned.